The integration tests find the game server through a fixed path into the stub project's Debug net10.0 build folder, so they fail under other configurations or layouts. The server should also reliably start before any test runs. Tests should find and launch it from their own output.

Today `StartServer` builds the dll path by climbing four directories up from `AppContext.BaseDirectory` into `stubs/GameServer/bin/Debug/net10.0`. That ties the tests to one configuration, one target framework and one checkout layout. I want the server dll to sit next to the test assembly and resolve as `GameServer.dll` under `AppContext.BaseDirectory`. This means the test project probably has to reference the GameServer project or copy its output, and I still need to check that setup. The rest of the launch stays the same: probe a free port, run `dotnet` with the dll and port, and drain stdout.

The static `server` field is only an initializer. Without an explicit static constructor the type is marked beforefieldinit, so the runtime may delay the initializer until a static field is read, and nothing may read it. An empty static constructor should probably make the server start when the first derived test is constructed. A test such as J07 or J22 will check that the server actually starts.